The data entity for SRU_DELETED_RECORDS is tagged with the NONE database value. That means it is not tied to the library database where the table actually lives. Other entities carry a mix of tags such as LIBRARY, USER, OPAC, NCIP, Reporting and L3RS. All of these entities should point at the single library database, so that connection routing and table metadata are consistent.

Right now the SRU deleted-records entity sets DatabaseValue to TalratixDatabase.NONE in its constructor. Both of its methods that build a Talratix.Data.Core.Table also pass TalratixDatabase.NONE.ToString() as the database name. Anything that picks a connection or groups tables by that value probably treats this entity as belonging nowhere. Sibling entities have the same problem with their own legacy tags: SF_DATA uses NONE, ACCNO_GROUP uses LIBRARY, BOR_IMPORT uses USER, ZOPAC_OPER_SERVER uses OPAC, NCIP_SCHEME_REFS uses NCIP, NCIP_VERSIONS uses L3RS and REP_ORDER uses Reporting. I am consolidating all of them on LIB.

The constructor value and both Table constructions have to change together. If they don't, an entity reports one database while its metadata names another. I am not deleting the old enum members in this pass, because other entities I have not touched may still reference them. Whether they can go is worth a look afterwards. A test should check three things for this entity: DatabaseValue equals LIB, both table-building methods return a Table whose database string is "LIB", and the table name "SRU_DELETED_RECORDS" and the CodeColumns flag of false stay as they are.